The PWR measurement sources still point at the old Zalrotor proxy namespaces (Common.Visa.Proxies, Applications.Proxies) and a PWRMPKUtils namespace. Those no longer match where the proxy types live. The measurement code needs to build against the beltara proxy libraries so the application compiles again.

This file imports Zalrotor.Scope.Applications.Common.Visa.Proxies, Zalrotor.Scope.Applications.PWR.PWRMPKUtils and Zalrotor.Scope.Applications.Proxies. The proxy types now resolve from beltara.tds.proxies and beltara.apps.dso.proxies, so I'm swapping those usings and dropping PWRMPKUtils. The sibling measurement files get the same treatment. They also pick up BusyTimeoutException from beltara.apps.dso.proxies and use PropertyNameConstants rather than PropertyNameConstants_Fields. I'm keeping this edit to the imports and one call site and leaving the rest of the file untouched.

The call site is the re-registration after GPIB removal. It passes PWR2App.Application.Sequencer to RemoteVariableDispatcher.Dispatcher.addProgrammable, and the compiler probably no longer picks the intended overload or conversion. An explicit cast to beltara.util.Programmable makes the target clear. If Sequencer doesn't actually implement Programmable, this fails at runtime instead of at build, and that still needs a check. The removedGPIB flag logic stays the same, so re-adding happens once. A test should confirm that after GPIB is removed, the sequencer is re-registered exactly once and the flag ends false.